In the PNG building code, the variable holding the uncompressed IDAT payload size is named `tamanyo`, a non-English word. It is used in the IDAT chunk length, the stored-block length header and its one's complement, and the Adler-32 checksum calls. Other code in this library uses English names, so this one stands out and makes the zlib framing harder to follow. Give it a clear English name that says what it holds, without changing any behaviour.

`tamanyo` is computed as width * height + height, which is one filter byte per row plus the pixel bytes. I read it as the length of the raw scanline data that goes into the IDAT chunk. The code passes it to BeginChunk with BLOCK_INFO_SIZE added. It then writes its low two bytes, followed by the low two bytes of its bitwise complement, as the stored-block length fields after the MAGIC_IDAT_h header. It is also the length given to Adler32 in both branches: the one where the sprite_useBSpriteFlags / BS_PNG_CRC condition holds, and the plain else. `idatSize` says what the value is for. I prefer that to a general name like `size`, which could be confused with `_png_size`, the write cursor that sits right next to it.

This is a pure rename inside one method, so every use has to change together. That means the BeginChunk argument, the four header bytes, and both Adler32 calls. If one is missed, the code will not compile, so I will search for stray `tamanyo` uses. The masks, the shift and the complement stay exactly as they are. Names in other files of this library (`ff`, `mmod`, `imgt`, `palette_`) are being cleaned up the same way. A useful test is to build a PNG8 for a known module before and after the rename and check that the output bytes are identical, especially the length/complement pair and the Adler value.